The enemy spawner's timed spawns are unreliable. The once-a-minute recalculation of the spawn interval also resets the countdown to the next timed spawn, so timed spawns arrive late or, when the interval is long enough, not at all. Timed spawning should follow the current interval no matter when the interval is recalculated. The interval should also be worked out as soon as spawning starts, not only after the first minute, so difficulty is right from the first moment.

At present `lastSpawnTime` does two jobs. In `_Process` it gates `UpdateSpawnInterval()` through the check `GetGameTimeMinutes() - lastSpawnTime >= 1.0f`, and afterwards it is set to the current game time. The time-driven spawn path reads the same field: it compares the elapsed time since `lastSpawnTime` against `spawnInterval`. So every minute the interval refresh restarts the spawn countdown, and the existing comment even says that both paths restart the count. If the interval is near or above what fits in that minute, the spawn condition may never be met. Even when it is met, spawns drift. The root cause is the shared state. Rearranging the order of the updates would not remove the coupling, so I am giving the refresh its own timestamp, `lastIntervalUpdateTime`, and leaving `lastSpawnTime` only to the spawn logic. The outdated comment goes as well.

There is also a start-up edge case. A fresh field starting at 0 would delay the first recalculation by a full game minute after spawning begins. Both places that turn spawning on need handling: the session-timer branch and the public enable method. Each sets the new field to -1 so the interval is recomputed on the next frame, and each keeps seeding `lastSpawnTime` with the current time as before. A test should confirm two things. First, timed spawns keep firing at `spawnInterval` across minute boundaries. Second, `UpdateSpawnInterval` runs on the first frame after enabling and then about once per game minute.